The power-up store screen and the main store screen each build their own copy of the same store setup: the checkout with its "Please wait..." note, the power-up and coin-pack displays, and the expandable controller that switches between them. The two copies can drift apart. I want that setup defined once and shared, so both screens stay in step, while the power-up store keeps exactly the objects and wiring it has today.

Today this scene builder adds a StoreCheckout to "Panel PowerUpStore", creates an inactive "Loading" text for buyLoading and buyLoading_PowerUp, and uses a local Display function to add PowerUps and Coins StoreDisplay children. Each child gets a Content container and a panel from Prefabs/Store. It then fills the ExpandableStoreController fields, wires the Coins display's "Power-ups" button to RetractStore, and wires onNotEnoughCoins to ExpandStore. The "Panel Store" builder does almost the same thing with its own local Display function, which also takes a type name so it can add the StaticStoreDisplay bundles.

I am moving this into Common as one function that returns the checkout and hands back the expandable controller through an out parameter. There is also a display function there that takes the type name. The main store needs both results. It uses the expandable's normalStore to hang its "Coins" button, which I keep out of the shared part because this screen never had it, and it uses the checkout to add the bundles. Here I discard both results. The shared display parents to checkout.transform rather than store.transform. That is the same transform because the checkout sits on store.gameObject. The order stays the same too: checkout, loading text, controller, then displays. The config and title still come before the call, and the close button after it.

A test should build the power-up store and pin down that nothing changed. The Loading text should be inactive and assigned to both buyLoading fields. PowerUps and Coins should each have Content, with Coins inactive. The four controller fields should be set. RetractStore and the onNotEnoughCoins→ExpandStore wiring should be present. The power-ups display should still have no "Coins" button.